Several scripts carry redundant casts: results of Instantiate are cast to GameObject, and the divisor in the "found" percentage is cast to float. They clutter the code and may draw IDE warnings. Remove them without changing how anything behaves on screen.

In the image library grid, each cell does Instantiate(imagePrefab) and wraps the result in a (GameObject) cast. The completion percentage is then computed as foundCount over Session.textrueArr.Length, with both operands cast to float. The GameController code that spawns the how-to-play and pause button prefabs uses the same Instantiate cast. This probably dates from when Instantiate returned a plain Object. If the prefab fields are typed as GameObject, the generic overload already returns GameObject, so the cast is noise. I still need to confirm each field's declared type before dropping its cast.

For the percentage, casting the numerator alone makes the whole division float, so the cast on Length can go. I keep the one on foundCount, because dropping it would turn this into integer division and the result would always floor to 0% or 100%. The floor and text formatting stay as they are. A check should confirm that 7 of 20 still shows 35%, and that the instantiated objects still get their textures and names.